When the wizard builds the point table, some entries produce an extra row holding only the blank leading cell, apparently ahead of the real row for that point. Each point should appear as exactly one complete row so the table stays aligned and readable.

Inside the loop over allCpointList, one branch builds an empty text-block cell (white background, black text, 12-point font) and adds it to ItemDatas. It then immediately wraps ItemDatas in a c_GridRowData for iTableRowIndex and inserts that row into gridTb. Afterwards the loop goes on to the point name and, probably, the other cells for the same row. That early insert commits a row containing only the blank cell. If the rest of the loop creates and inserts the row again once all cells are collected, the point shows up twice, or one of the rows comes out incomplete.

The fix is to keep the blank cell in ItemDatas but drop the early row creation and insertion. The row is then built once, from the full list, when the loop finishes that point. I still need to confirm that a later insert for iTableRowIndex really exists, and that iTableRowIndex advances only once per point. A test should check that each point yields exactly one row, with the blank leading cell followed by the name and the other cells.